Two R40 tests pass without proving anything. The headbox data test reads the written samples back, but the scaled values sit below the 16-bit channel's resolution, so every sample reads as zero. A broken decoder or a wrong step would still pass. The connection-page test saves and then checks the device's properties. The page edits that same property bag in place, so those checks hold whatever the page does.

I want both tests to check real behaviour: the scaled values each channel is handed, and the montage list the page shows with the stored montage selected in it.

The data test builds three headbox packets for frames 10, 11 and 13, leaving frame 12 lost. It feeds the bytes through PacketProcessor in two reads and passes each HeadBoxData item to LifelinesNeuroR40SignalProcessor. It then checks that the single session has four samples starting at T0 and that `ReadSamples` returns four zeros. The comment admits why the values are zero: they are the step times 1e-6 in volts, below what the 16-bit channel holds at scale 1. So the only thing tying the output to the input is the sample count. The decoding and the scaling are never checked.

I need to see the doubles before the file quantises them, which means capturing what reaches the writer. I could hand-write a wrapper implementing IRecordingWriter, but then I would have to forward every member of the interface. A RealProxy over IRecordingWriter is smaller. Its `Invoke` sees each call, records the `double[]` argument of "WriteChannelData" under its channel number (the first argument), and forwards the call to the real writer through `MethodBase.Invoke`. Because the call still reaches the real writer, the recording is written as before, and the session assertions keep working unchanged. I will pass the proxy's transparent proxy into the signal processor and still dispose the real writer.

I considered changing the channel header so the values survive the round trip instead. I am rejecting that because it alters the setup under test, and it would still blur the decode and scale steps into whatever the file rounds to. What the test should pin is the writer input divided by the step, rounded to six places to absorb floating-point noise. The decoded values are twice the packet's values. For the first mapped channel that gives 2, 6, 6, 10, and for the second 4, 8, 8, 12. The repeated middle value is frame 11's data standing in for the lost frame 12. I will look samples up by `mapping[0]` and `mapping[1]`, since those are the channel numbers the processor writes to. The packet is still split across two reads, so reassembly stays covered.

The connection-page test sets HardwareSampleRate and EEGMontage, builds LifelinesR40MontageControl, calls `Save`, and then asserts both properties are unchanged. `Save` hands back the same bag the page was given, so both assertions hold regardless of what the page shows. The sample-rate property plays no part in the page at all. What the page actually contributes is its montage combo box.

I will find that combo box with `Controls.Find("_montageComboBox", true)` after the form creates its controls. MontageType has a single member, so I will assert the list holds exactly one item and that `SelectedValue` is the stored MonopolarReferencial. I will keep the `DataValid` check and drop the `Save` call and the HardwareSampleRate setup. The test name should say what is now checked: the montages are listed with the stored one chosen. If MontageType ever gains members, the count assertion will fail on purpose, and that is the point to revisit it.

The file needs no extra usings, since the remoting types are written fully qualified and the dictionary of sample lists is declared on the tap itself. I should confirm that RealProxy is usable in the test project's target framework, and that the name "WriteChannelData" and its argument order match IRecordingWriter. If either is wrong, the tap records nothing and the lookup by channel throws, which at least fails loudly.